The Analyzer class still carries several members with names that say nothing about their purpose. Examples are the flag that tracks whether the background reader is running and the method that reads the device's reply. Callers in the calibration code and the upgrade form have to guess what they do. These should get descriptive names, so the serial-reading flow can be followed and maintained without changing any behaviour.

Today Analyzer uses a boolean called isRunning2 to gate the stop path. When it is set, the code clears it, stops the poller worker and then deals with readerThread if that thread is alive. Reading the device's reply goes through a method named lgc(bool, out string). Callers use it in the ack-wait loops that sleep 100 ms and retry for up to five seconds, before sending command frame 4096u, and at the start of the harmonic scan. The names are unclear, and the "2" suffix suggests a duplicate of some other flag. Each name forces a reader to trace the implementation. I'm renaming isRunning2 to readerRunning because it guards exactly the reader-thread shutdown. lgc becomes ReadResponse, since every caller passes a flag and gets a reply string back.

This is a pure rename with no logic changes, so the arguments, loop bounds and timeouts stay as they are. The rename has to reach every call site. That includes the Analyzer partials that handle frequency calibration and sweep waits, and DeviceUpgradeForm, which calls lgc directly. While in that form, I'm also giving clearer names to SetRecording2, busyIndicator.pap and pao, and progress.jkk. A clean build is the real check that nothing was missed. Any existing tests should pass unchanged, because the behaviour is identical.